The agent call can hang forever. Its polling loop exits early only when a run fails or is cancelled. A run that expires, ends incomplete, or stops to wait for tool output keeps it polling with no end. Such runs should raise the same error right away.

The loop polls the run every 500 ms until its status is RunStatus.Completed, and it has no upper bound. The only early exit throws "Agent fehlgeschlagen:" with LastError's message, and it fires only for Failed and Cancelled. Expired and Incomplete are terminal, so they never turn into Completed. RequiresAction waits on tool outputs that this method never submits. In all three cases the loop spins forever. The fix is to add those three statuses to the same throw condition.

I'm not adding a timeout or a poll limit. The comment still says there is no upper limit, and the real cause is that these states go unhandled. I update the comment to name the states that now leave the loop. For RequiresAction, LastError is probably null, so the message ends empty. That is acceptable for now. A test should fake each of these statuses and assert that the exception is thrown without waiting.